When a heartbeat sync updates the DX script files and the server cannot deliver one of the requested file types, the sync currently breaks partway. The local script cache is left empty and the table-sync marker may be treated as handled. Instead, a failed fetch for any type should leave the cached scripts and their pending marker untouched, so the device keeps working and retries later.

Today `syncDXFile` queues the DXFile marker with `addToDeleteList` and calls `DataCache.ClearCache` before it fetches anything. It then loops over `p_fileTypes` and passes each `GetFilesByType` reply straight to `AddRange`, which throws on a null reply. So one bad type throws after the cache is already empty and the marker is already queued. The device loses every script, including the types that did arrive, until a later sync succeeds. I will fetch every type into a local list first and return early on the first null. Only after all types have arrived do I queue the marker, clear the cache and store the new list. Catching the exception, or skipping the null type, would still either wipe the cache or store an incomplete set. It would also drop the marker, so the server would probably not resend the files. An empty list is a real answer and still replaces the cache. Only null means "keep what we have".

The test loads server data where the Isolated file is valid but the Shared entry has a non-numeric `DxFileId`. That probably makes its fetch come back null. The test seeds the cache with file 7. It then checks that `SyncDBWithRESTService(true)` still returns true, that the cache still holds only id 7, and that `GetTableSyncByServiceId("1")` still returns the single marker.